The pack window class stores the number of cards a pack adds in a field whose name is misspelled and does not follow the camelCase used elsewhere. It is hard to read and hard to search for. The name also appears in the doc comments on the owned-pack flow and on BuyPack. I want the field to have a correctly spelled camelCase name everywhere it is used, comments included. The purchase behaviour must stay exactly the same: the same counts per pack, the same prices and the same card-limit check.

Today the class keeps a private int, chooscount, that records how many cards the chosen pack adds. ShowBuyPack sets it to 4, 5, 7 or 5, depending on the pack id. ShowPackWin sets it to 4 for Pro, 5 for UltraPro and 7 for Legend. BuyPack then adds it to LocalDataCtrl.ins.Profile.MyCards.Count and compares the sum against EncryptDecrypt.ins.CardCountLimit. The name is a misspelling of "choose count" and is written all in lowercase, while the class's other camelCase fields are spelled as separate words.

The need is readability and searchability, not a behaviour fix. I am renaming the field to chooseCount. That name describes what the value is, though it does not match the PascalCase the public fields use. The field has no access modifier, so it is private to the class. A rename therefore stays inside this one file and needs no serialization or Inspector migration. Unity only serializes public or attributed fields, so no saved scene or prefab data should be keyed on this name.

The class has other oddities that tempt a broader cleanup: NprmalBtn, PricTxt, Timetxt and the parameter P. I am leaving those alone. Several of them are public GameObject and Text fields. Unity serializes them by name, so renaming one would silently break references in scenes and prefabs unless I also add a FormerlySerializedAs attribute. That risk and extra work do not belong in a change whose purpose is one private identifier.

The rename has to reach every occurrence, or the build fails. That means the declaration, the four assignments in ShowBuyPack, the three in ShowPackWin, and the read in BuyPack's limit check. The doc comments matter too, even though the compiler ignores them. The ShowPackWin summary says that only the Legend branch sets price and the count. The BuyPack summary gives a worked example of the strict comparison. The inline comment in BuyPack notes that the count and price are whatever the last Show call stored, or still 0 if ShowBuyPack never set them. If those comments keep the old name, they will point at a field that no longer exists, so I update them in the same pass. The comment in ShowBuyPack about BuyPack adding the count before the check never names the field, so it needs no change.

I leave the logic untouched. The values, the branches that do and do not assign the count, and the strict less-than comparison all stay exactly as they are. Whether the stale or zero values deserve attention is a separate question from this rename.

Since nothing behavioural moves, a test should pin the existing contract. Call ShowBuyPack with id 1, and the stored count should be 4. With a limit of 100, a collection of 95 passes the limit check (99 is less than 100), while 96 is refused. Similar checks cover ids 2 through 4 and the Pro, UltraPro and Legend branches of ShowPackWin. Mostly, a clean compile plus a search for the old identifier should confirm that nothing was missed.